On a fresh install the configured export folder often doesn't exist yet. Exporting the player list to CSV from the tournament page then fails instead of writing the file, and the TRF export has the same weakness. Exports should write into the configured folder even when it hasn't been created, and the user should see the usual confirmation with the full path. The tournament page's export paths also need screen-level coverage: the players CSV export, and printing the standings tab to a PDF that lists every player by name.

Right now `TournamentCsvExportService` builds its CSV text and hands it straight to `File.WriteAllTextAsync` with the output path. `TrfExportService` does the same with the TRF document. Neither makes sure the parent directory exists. The export folder is a configurable setting on `IExportService`, and its default sits in a user location that nothing probably creates in advance, so the first export on a new machine hits a missing directory. The simplest fix is to call `Directory.CreateDirectory` on the path's parent just before each write. The call does nothing when the folder already exists, so the normal case keeps working. I'm putting this in the services rather than creating the folder once at startup or whenever the setting changes. The user can point the setting somewhere new at any time, and the services are the only place that knows the final path. The PDF print path still needs a look to confirm it creates its folder the same way.

To test this through the screens, I'll add a helper that seeds the small tournament from `TrfTests.SmallTournamentAsync`. It points `ExportFolder` at a fresh GUID directory under the temp path, with a "Zugzwang" subfolder under it, so neither level exists. It then renders the providers and the `Tournoi` page and waits until the h4 reads "Open d'été". It returns the host and the page, because the snackbar markup appears on the host, not on the page.

The CSV test clicks "Exporter en CSV". It expects the host to show "Liste des joueurs exportée : " followed by the full path ending in "Open d'été.csv". Then it checks that the file's first line equals `TournamentCsvExportService.Header`. This pins down three things together: the directory gets created, the file name comes from the tournament name, accented characters included, and the notification reports the real path.

The PDF test switches to the "Classement" tab and clicks "Imprimer". The tab renders asynchronously, so the click is retried inside `WaitForAssertion`. The test expects exactly one PDF in the new folder. It extracts the text with `PdfTests.PageText` and checks that each of the five seeded players appears as a parenthesised PDF string, for example "(DUPONT Jean)". That confirms the names reach the document, not just a file being written.